The message handler names in the view models and views are full of typos, such as "Messsage" with three s's, "Messagee", "Inpector", and throwaway local names like "but". They make the code harder to search and read, and the CodeSite log text repeats the misspelling. I want these handler names and their log labels spelled correctly, with behaviour left exactly as it is.

In this view model the constructor unregisters from Messenger.Default and then registers a lambda for ExtProgressDialogCommandMesssage that calls ProcessExtProgressDialogCommandMesssage. That handler's first action is a CodeSite note whose text carries the same misspelled method name. I want to rename the private method to ProcessExtProgressDialogCommandMessage, update the lambda in the registration, and fix the interpolated log string so that searching the logs finds the right name.

The message type itself, ExtProgressDialogCommandMesssage, is also misspelled, and so is the XML doc summary above the handler. I leave both alone here. The type is probably declared and sent elsewhere, so renaming it means touching every sender and subscriber, and that is a wider change than this tidy-up. FieldsInspectorComamndMessage gets the same treatment for the same reason. The method is private and only ever called through the lambda, so renaming it is purely local. The same fix goes into the other views and view models: DeviceServiceEventMessagee, FrameContentEventMesssage, ExtProgressDialogEventMesssage and FieldsInpector*. The local variables but, pleList and mecList get clearer names. There is no behaviour to test beyond the build succeeding and dialogs still reacting to command messages.